The site's page tests leave several behaviours unchecked. Nothing exercises the file explorer page that the insert-file buttons open: that an allowed file such as a PNG is uploaded, saved under the upload folder and listed with a link and the opener control's ID, while a file like an .aspx is refused with a clear message and never listed. Nothing checks that the edit page reports a missing document as an error, or that deleting a document also removes its related /pages and /comments categories. These should be covered so regressions show up.

Today the page tests read form fields with a helper, Field, that pulls an input's value out of the HTML, HTML-decodes it and URL-encodes the result. That suits the urlencoded posts the Save helper builds. A file upload has to go as multipart/form-data, though, and there the view state and event validation must be sent raw, not URL-encoded. So I split the helper: one part returns the decoded value as it is, and Field becomes a thin wrapper that URL-encodes it. Existing callers keep the same behaviour, and the multipart builder uses the raw value. This is cleaner than decoding again inside the upload code.

For the upload I fetch FileManage.aspx with the query the image property's button would use, manageName=image and openerControlID=props_Image_tbInsertFile. I find the submit button's name from its markup and build the body by hand with a fixed boundary: __VIEWSTATE, __EVENTVALIDATION, the button with the value 上传, then a file part holding a tiny GIF89a body under the filename I choose. The content is the same for both files, so only the name decides whether the file is accepted. This relies on host.Get taking a body and a content type and posting them. That overload probably exists, but it still needs a look before I lean on it.

The test should cover both results. For a.png the response must say "已上传 a.png". For b.aspx it must say "不允许上传此类文件：b.aspx". A fresh GET of the listing must link to /upload/image/a.png, still carry props_Image_tbInsertFile so the chosen file can be passed back to the opener, and contain no b.aspx at all. Finally the file must exist on disk under the site directory at upload/image/a.png. That last check catches a page that reports success without writing anything.

Two smaller gaps go into existing tests. The error-page test also requests admin/edit.aspx with path=/news/ and a DocumentName that does not exist, and expects DocumentNotFoundException in the page. A missing document should surface the same way a missing category does, not as a blank form.

The paged-document test already creates /news/paged, so I end it by deleting that document as admin. Then I assert that /pages/news/paged/ and /comments/news/paged/ are both gone. The site's first run relates /pages and /comments to every section, so related copies should follow the document when it is deleted. That fixes the cleanup in place rather than leaving stale categories behind. Running as admin keeps permissions out of the question.